Writing a negative signed-byte (SByte) parameter value through the PostgreSQL extension fails, because the value is rejected during conversion into the one-byte payload. Negative values should go through unchanged as their two's-complement byte, so that the full SByte range round-trips.

In the PostgreSQL parameter packing, the "SByte" case unboxes the value and hands it to System.Convert.ToByte. Its own comment notes that Convert.ToByte throws for negative values, so anything from -128 to -1 raises an exception instead of producing a byte. Only 0 to 127 work. The case reports an e_OneByteValue, and the consumer probably reads that byte back as signed. What I want is a bit-preserving reinterpretation, not a range-checked conversion, so I'll use an unchecked cast, (byte)(sbyte). It maps -1 to 0xFF and -128 to 0x80 and leaves positive values alone. I prefer it over BitConverter because that yields a multi-byte array for wider types and adds nothing here.

The same Convert.ToByte pattern exists in the Oracle, ODBC (including the TinyInt output path via Int16) and MySQL extensions, so I fix those the same way. Tests should pin down -128, -1, 0 and 127 each producing the expected single byte without throwing.